The splash screen and the other forms still depend on the old LuJoSoft controls namespace and on a LuJoSoft-branded splash image resource. The custom controls they use (the metro progress bar, the extended label and the rest) should come from the AldaLia namespace, and the splash should show the AldaLia image. That way the project's branding and code are consistent, and it builds against the controls it actually ships.

Right now SplashScreenForm imports LuJoSoft and LuJoSoft.LabelEx. It declares and constructs its fields through fully qualified names: LuJoSoft.MetroProgressBar for metroProgressBar1 and LuJoSoft.LabelEx.LabelEx for labelMessage. The splash frame is drawn from a fresh Bitmap built from Resources.LuJoSoftSplash. The controls are being provided under AldaLia instead, with AldaLia.MetroProgressBar and AldaLia.LabelEx.LabelEx, so every reference needs to move to match. I'm rewriting the fully qualified names in place rather than relying only on the using directives. The designer-style InitializeComponent code uses qualified names, and mixing styles would make later designer regeneration messy.

The bitmap line depends on Resources exposing an AldaLiaSplash property. I still need to confirm that the resource is renamed or added in the resx and the generated Resources class, or this file won't compile. The same rename reaches the other forms: the RollBack tool, Translate, and the form with the control panel. Those forms also reference types I haven't checked yet, such as LjTextBox, DragPanelButClose, SndButton, GroupBoxEx and LabelEffect. Each of them needs an AldaLia counterpart. A full build is the real test. A quick run of the splash screen should also confirm that the progress bar fills and the message label renders.